Menu UI code repeats bare numbers for the same things: the camera canvas layer, the glass alpha and the page content size. The slider handle size is also tied to the small text size. Tidy these so related values stay in sync and the handle stops following font-size changes.

When a camera is given, the canvas builder puts its GameObject on layer 31. The blur setup probably relies on that layer too, so the two can drift apart if one side is edited. I want both to read one value, so I point the canvas at Blur.MenuLayer and keep a single source of truth. Along the same lines, the slider builder sizes its handle from SmallText. That is a text constant, so changing the menu's font size would quietly resize every slider knob. I pin the handle at 18 by 18 instead. If SmallText is not 18 today, the knob changes size, and I need to check that visually.

In the menu window I replace the repeated 0.66 glass alpha with UI.MenuGlassAlpha, and the repeated 810 and 572 page sizes with PageUI.CW and PageUI.ContentH. The 572.5 scroll threshold still needs a look so it stays consistent with ContentH. A check should confirm that a camera canvas lands on the layer the blur uses, and that page layout and scroll clamping are unchanged.